A command that finishes almost immediately sometimes gets lost. Its exit is reported before the process wrapper has registered it, so the exit is never matched to the wrapper. Quick commands must reliably report completion.

Today Start runs m_workProc.Start() first. Then it sets HasExited to false, begins the async reads of stdout and stderr, and only after that takes the lock on s_procs to record m_workProc.Id and add this instance under m_lastPID. A very short command can exit, and m_workProc_Exited can fire on another thread, before that registration happens. The exit handler probably looks the PID up in s_procs under the same lock, so it finds nothing. The wrapper then never learns it exited, and the stale entry can later collide in Dictionary.Add when the PID is reused.

I'll move Start itself inside the lock, together with reading Id and the Add. The Exited handler then blocks until registration is done. HasExited = false is set before the lock, so a fast exit can't be overwritten. Begin*ReadLine comes after the lock, since it only needs Start. A test should run an instant command many times and check that every run reports its exit.